Several source files refer to config entries through the fully qualified TheHeadlessWanderer.Configuration.ModConfig path. They also carry using directives they do not need, such as BepInEx and, in one file, System. Config reads should be short and readable, with only the imports each file needs. Behaviour must not change.

In the visuals file, the custom model's scale is set as 0.72 times ModConfig.CustomModelScale.Value, written out with the full namespace. The file also imports BepInEx, and nothing left in it seems to use it. The raid, wild-spawn and transmog files have the same pattern, with long qualified ModConfig reads repeated many times. The fix is to import TheHeadlessWanderer.Configuration and refer to ModConfig directly. I prefer this to a using alias because ModConfig is already a clear, short name, and a normal namespace import matches how the files already import Boss and Audio.

The risk is a name clash. If any of these namespaces or their imports also contain a ModConfig type, the short name would become ambiguous, so I still need to check for that. Dropping System in the transmog file is only valid if nothing there still needs it. That file calls Console.IsVisible(), which binds to the game's Console with or without System, because a type in the global namespace is found before one brought in by a using directive, so that removal neither resolves nor adds an ambiguity. The files not covered here need the same review. No new test is needed. A clean build, plus checking that the model scale, raid, spawn and transmog settings still apply, is enough.